The function that computes the at-rest earth pressure coefficient Ko from a soil and its over-consolidation ratio has a long descriptive name. Other EarthPressure helpers, such as Rankine_Ka, use short coefficient-style names. Every caller should use the new name so the earth pressure API reads consistently. The Ko values the column and boring calculations get must stay exactly the same.

Both column routines in this file get a local Ko from EarthPressure.ComputeKoFromOcr. One names it KoColumnLoc and the other K0. Each passes the column soil Cloutm and BinaryResources.GetDouble(9). The SPT boring code elsewhere calls the same function with a layer's soil and OCR, and it overwrites the normally consolidated Ko with the result. The EarthPressure helper is being renamed to Ko_nOCR, in the same style as Rankine_Ka, so every call site has to switch to the new name. Nothing about the computation changes. I keep the arguments exactly as they are, the soil first and the OCR value second, and I leave the comments about Ko being passed separately into ReturnShDIFF and Delta_shs alone.

I still need to check how EarthPressure now defines Ko_nOCR. It should take the same parameter types in the same order and return the same value, so this is purely a rename. I also need to search the whole project for any remaining ComputeKoFromOcr references, because a missed one will fail to build. The same cleanup renames the wall block cope flags from .a to .Active, and any other users of those flags need the same update. A regression test should fix Ko for a known soil at OCR equal to one and at a higher OCR. It should then confirm that the column shear results and the boring layer Ko values are identical before and after the rename.